The tests do not yet cover how project work rows are built from elements linked to a service in the CPV classifier. I want a test that pins down the following. Elements that share a work code are merged into one row. That row carries the classifier's row number and English description. Volumes are added together, and the total is the summed volume times the classifier price. An element whose code has no match in the service list still shows up as a placeholder row with a zero total and is not dropped. This guards the costing that users rely on.

ElementWorkAnaMaterialModel.GetAllWorkAndMaterials takes rows of ModelRevitElementForService, each with an element, an IdDB and a VolumePerUnit, plus a ModelElementJson list of ModelCpvClassifier entries. Existing tests in this class already check totals such as TotalCostWorkAndMaterials and PriceWorkAndMaterials. None of them checks the path where the row number, description and price come from the service classifier entry that the row's IdDB points to. A regression there would produce wrong estimates without any test failing.

I am writing the test against the existing TestModel fixture rather than mocking Revit. I add three walls. Each carries the cpvWorkCodeGUID text parameter, and all three point to service "s1". Two use code 45262500-6 with volumes 2.5 and 5.0. The third uses 99999999-9, which has no matching classifier code. The service entry has RowNumber 7, "Masonry work" and price 250. So I expect one merged row with RowNumber "7" (a string), volume 7.5, total 1875, and a TotalCostWorkAndMaterials of 1875. For the unmatched code I expect a row with Code "Add Code" and a zero total. That is probably how the method flags unclassified work, and I should confirm it while writing the test. Settings.Default.MainMaterials is set to false and UserCurrency to "UAH" so that material handling and currency conversion do not affect the numbers.

The test needs the AddProject.Models namespace, where these models probably live. Like its neighbours, it is wrapped in CS0612 pragmas because obsolete members are used. Putting the four row fields in a single tuple assert keeps the failure message compact.